When bitmaps are built from intensity data, pixels whose intensity is above the scaling maximum come out wrong. The value wraps around in the byte conversion instead of saturating, so the brightest areas can turn dark or show banding. The existing "greater than 255" check can never catch this. I want out-of-range intensities to saturate at full brightness and negative ones to floor at zero, so images look right. This applies to every bitmap-building path that uses this scaling, including the fixed-divisor one.

Today each pixel is computed as intensity times 255 divided by maxValue (or by the fixed 5000 in the general path), then cast straight to byte. When the intensity exceeds the divisor, the quotient goes past 255 and the narrowing cast does not saturate, so the result is wrong. The following `if (temp > 255)` test is meant to guard this, but it runs on a byte that can never exceed 255, so it never fires. Negative intensities have the same problem at the low end. The fix belongs before the cast. Moving the guard after the cast, or widening temp, would mean restructuring three nearly identical loops. So I clamp the float quotient into 0..255 with Math.Max and Math.Min and keep the cast. The now-pointless byte comparison can stay for the moment. I also update the comment above the first loop so it no longer describes the overflow.

The same expression appears in the two maxValue-based loops and in the 5000-divisor loop, and all three need the same treatment. With maxValue of 0, a positive intensity divides to Infinity, which the clamp turns into 255. A zero intensity gives NaN, and Math.Max and Math.Min both pass NaN through to the cast, so that case still needs a look. Tests should check that an intensity equal to maxValue maps to 255 and one above it also gives 255, not a wrapped value. They should check that a negative intensity gives 0, that the documented example of 2500 over 5000 still gives 127, and the same for the fixed-divisor bitmap.